Generating the minimum-tagging instance fails when the filing has no extension taxonomy. The code copies the presentation linkbase and the schema from the temp instance folder into the minimum-tagging folder regardless of whether they were ever written there. A filing without an extension should produce its instance without that copy step failing.

Right now, in the minimum-tagging branch, the code saves the instance XML and sets TextData.instPath. It then always copies preName and gd.SchemaFileName from TempFolderPath.GetTempInstanceFolderPath() into GetTempMinTagInstanceFolderPath(), and it sets TextData.PresPath. As far as I can tell, the presentation linkbase and schema only get written into the temp instance folder when there is an extension. Without one, the source files are probably missing and File.Copy throws. The class already carries _WithExtension, so I'll wrap both copies and the PresPath assignment in that check. I prefer that over testing File.Exists, because an existence check would quietly hide a real failure in the extension case.

When there is no extension, TextData.PresPath stays at whatever value it had before. Any code that reads it later still needs a look to confirm it copes with that. Alongside this, sheetsToChange should get initialised so it is never null. The tests should pin down that GenerateXbrlDocument, with no extension, writes the filing information facts first and then the typed values.